The recall-flow test for a returning player only checks that today's activity chests all stay shut, which reflects a player with no activity points. That leaves the chest claim itself untested. The scenario should now give the returning player enough points today to reach the first chest. The test should check that this chest can be opened exactly once, that it sends the right claim to the server, that it credits its item, and that it then shows as claimed. The next chest should stay locked throughout. Without this, a broken daily-activity claim for recalled players would go unnoticed.

Right now the test, after the login reward 821 is claimed, walks every PrestigeScoreRewardItem under the gifts dialog's _scoreRewardItemContainer. It asserts each one's _buttonClaim is disabled and then closes the dialog. That covers only the case with no points. I want the returning user to carry 20 points today, so the first chest (threshold 20) opens and the second (threshold 60) stays shut. The fixture data that grants those points and defines chests 831 and 832 with their thresholds and reward item probably lives in other files that also change. I still need to confirm the chest reward is item 20001.

Relying on child order in the grid is fragile, so I look each chest up by the internalId of its _rewardInfo, which is a ReturnDailyActiveRewardInfo, through a small lookup function. I re-query every time because the items may be rebuilt after a claim. Before the claim, 831's button must be enabled and 832's disabled. Then I note the 20001 quantity and the current count of "CB:claimActiveReward" calls and invoke OnButtonClaimClicked on 831. Afterwards I check four things. The next sent request carries chest_id "831". The item quantity rises by exactly one. The chest's _rootClaimed object becomes active, waiting with game.Until since the response arrives asynchronously. And 832 is still disabled after the refresh.

Claiming "once" is pinned by the claimed root showing afterwards. A stricter check would be that 831's button is no longer claimable, but the claimed root is what the item exposes. I also update the summary comment so it says the chest his points reach is claimed once and the next stays shut, rather than that today's chest stays shut without points.